When several Outlook for Mac (OLK) sources are scanned, each mailbox should be announced with its own id. Today it is announced under an id it does not get for itself, so two sources can end up sharing one id and their folders and results may get mixed.

Today `raiseMailboxFoundEvent` in the OLK reader copies `m_StrFileName` into `m_strMailBoxName`. It then builds a `MailboxID` from `m_strReaderID` and `m_strMailBoxID`, but nothing in that method gives `m_strMailBoxID` a value. That field is probably empty, or left over from an earlier scan. So a reader that handles more than one source, or two readers with the same reader id, can produce the same mailbox key. Anything keyed on it, such as the tree nodes or scanned folders, may then merge or overwrite.

I will give the mailbox a fresh `Guid` string just before the `MailboxID` is built. I am not deriving the id from the file name, because names can repeat across folders and the name is already used for display. The sibling reader has the same method and needs the same line. I still need to check whether anything sets `m_strMailBoxID` earlier and relies on it staying the same.

A test should scan two OLK sources, ideally with the same file name. It should assert that each gets its own mailbox entry and that their output stays separate.